Two problems in the user model need fixing. Updating a user from a payload that carries a "flgs" object should merge those flags into the existing ones. Keys the payload omits keep their old values, and a null "flgs" clears everything. At present the flag loop does not reliably produce key/value entries. Separately, the stats-change analytics query string labels each "&cm" parameter with indices from the game's stats enum instead of the analytics custom-metric indices. Chips won and lost, games played, and hands won and lost need to be reported under the right metric slots.

When "flgs" is non-null, the update code casts the JsonData to the plain non-generic IEnumerable and iterates it as DictionaryEntry. Each Key goes to string and each Value goes through Utilities.GetDoubleFromJsonData. For a JSON object, the general enumerator of LitJson's JsonData probably yields items that are not DictionaryEntry, so the loop variable cast fails at runtime. Casting to IDictionary instead gives the IDictionary enumerator, which yields DictionaryEntry by contract. That is a smaller and clearer fix than switching to Keys or a generic enumeration. The merge-by-assignment body and the null branch that clears the flags stay as they are. GetDoubleFromJsonData already accepts int, long, double and numeric strings, so mixed value types still convert.

The stats diff appends "&cm", an integer index, "=", and the delta for each field whose old and new values differ. Those indices come from Atom.StatsType, an enum for a different purpose, so the numbers probably don't match the custom-metric slots the analytics side expects. I'll take the indices from CustomMetrics instead. Its member names differ for two fields: GAME_WON for handsWon and GAME_LOST for HandsLost, not GAMES_WON and GAMES_LOST. The comparisons and the delta arithmetic stay unchanged. I still need to check whether anything else builds cm parameters from Atom.StatsType, and that each CustomMetrics value equals the metric index configured in analytics.

Tests should cover three cases. Parsing a payload with a "flgs" object that holds int, double and string numbers should update only those keys and keep the others. A null "flgs" should empty the dictionary. For two users differing in each stat, the query string should contain each "&cm" index matching the CustomMetrics value, with the correct signed delta.